The generated IL2CPP wrapper classes, such as GalleryTopController, no longer build against the current interop binding. Every call to `il2cpp_runtime_invoke` passes the exception slot with `ref`. The binding now expects that slot as an output-only parameter. Each wrapper method (`Initialize`, `Show`, `Close`, `Update`, the constructors and the rest) therefore fails to compile.

All wrappers across the project should compile again and behave as before. A native exception raised inside game code must still be caught and rethrown as a managed exception. A call that does not throw must still return normally.

Each wrapper method in GalleryTopController follows the same shape. It checks `this` with `Il2CppObjectBaseToPtrNotNull` and declares `IntPtr exc = default(IntPtr)`. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the object pointer, a null argument array and `ref exc`. After that, `Il2CppException.RaiseExceptionIfNecessary(exc)` turns any stored native exception into a managed one. `GetTitleLogoLanguageTag` also converts the returned pointer into a managed string. The constructor does the same after `il2cpp_object_new`.

The build breaks because the argument modifier at these call sites does not match how the binding takes the exception parameter. As I understand it, the binding now takes that parameter as `out`. I still want to confirm this against the declaration before editing. C# will not bind a `ref` argument to an `out` parameter, so every call site errors. Semantically `out` is the honest description: the native side only writes the exception pointer and never reads a value we pass in.

I could instead change the binding back to `ref`, or add a second overload that takes `ref`. I'd rather not. The binding is shared, and `out` documents the contract correctly. A parallel overload would leave two ways to express the same native call, and wrappers would drift between them. The call sites are mechanical and uniform, so switching each `ref exc` to `out exc` is the smallest edit that matches the declaration. I keep the `default(IntPtr)` and `IntPtr.Zero` initializers. They are redundant for `out` but harmless, and leaving them keeps the change focused.

The main risk is whether the native function always writes the slot. With `out`, the compiler no longer sees our zero as meaningful input. If the runtime left the slot untouched on success, I'd be relying on the blittable `IntPtr` being passed by pointer so the zero survives. That is probably how it is marshalled, and the runtime probably clears the slot itself, but I want to verify both. The `RaiseExceptionIfNecessary` behaviour on a zero pointer must stay exactly as it is. Calls with real argument arrays, like `SetContentValues` and `SetParent` in MessageMultipleController, use a `stackalloc` pointer array. Their argument handling is untouched; only the last modifier changes. The same goes for the delegate `EndInvoke` wrapper in DebugEnemyListController, which passes the async result in one slot.

The same pattern appears across many files, not just this one. MessageMultipleController and the touch GalleryDetailsController name the local `intPtr` rather than `exc`. DebugEnemyListController has both instance methods and nested delegate classes. Some files capture the return value into `intPtr2`, while others discard it. I need to sweep the whole project for `il2cpp_runtime_invoke` calls that still pass `ref`, because any one left over keeps the build red. A project-wide search for that call combined with `ref` should find them all.

For testing, the first bar is that the project compiles with no remaining `ref` call sites. Beyond that, a test should call a wrapped method whose native side throws and check that a managed `Il2CppException` surfaces at the caller. It should also call a non-throwing method and check that no exception is raised, which pins down the zero-on-success behaviour. One string-returning case, such as `GetTitleLogoLanguageTag`, should still give back the expected managed string, or null when the native result is null.